The invoicing service classes are full of methods that store a client or helper result in a local variable, such as response, resultado, xml or dato, only to return it on the next line. The pattern appears in the computerized and electronic reception, annulment, validation and verification paths, and in a few repository and utility helpers. It adds noise and makes these long files harder to scan. Each such method should return its result directly. Behaviour must not change: the same calls, in the same order, with exceptions still reaching the existing catch blocks and results passed through untouched.

Across the business-layer classes, almost every wrapper around the SOAP clients (client and elecClient) follows the same shape. It awaits a call like anulacionFacturaAsync, recepcionMasivaFacturaAsync, recepcionPaqueteFacturaAsync, validacionRecepcionMasivaFacturaAsync, validacionRecepcionPaqueteFacturaAsync or verificacionEstadoFacturaAsync, puts the result in a variable named response, and returns it on the next line. The invoice-reception methods do the same with resultado from RespuestaUtils.AnalizarRespuestaFacturacion. The same habit shows up in the dispatcher that builds computerized or electronic requests, in GenerarXmlSfe, in the zip helper that calls ConversorUtil.Comprimir2, and in two repository methods that deserialize resul.Data or resultado.Data. None of these variables is logged, inspected or reused, so they add nothing.

The fix is mechanical: return the expression directly. The one choice that matters is what to return. In the methods wrapped in try/catch, the tempting shortcut is to drop async and return the Task from the client. That would change behaviour. Any exception thrown while the call runs would no longer be observed inside the try, so the catch blocks would stop handling it and callers would see a different failure. So I keep the await and write return await client.X(request). This keeps the exception flow exactly as it is now. For the methods without try/catch I keep return await too, for consistency and so stack traces stay the same. It isn't worth reworking those signatures in a cleanup pass.

Evaluation order has to stay identical. In the reception paths, DateTime.Parse(request.fechaEnvio) is an argument to AnalizarRespuestaFacturacion, and it runs only after the service call has returned. The existing comment points out that a bad fechaEnvio then fails after the invoice has already been sent. Inlining the return keeps that order as it is. That issue deserves its own look rather than being mixed into a style change. The same goes for the compression steps before the mass and package calls: ComprimirTar, assigning archivo and hashArchivo, then the call. Only the final two lines merge.

The dispatcher works on a dynamic request. There the former local was probably already dynamic or had the awaited type. Returning the awaited expression directly should keep the same runtime conversion to the method's return type, and a missing member such as Factura.cabecera.cuf still fails at the same line. I'll confirm it compiles to the same signature. In the repository helpers, JsonConvert.DeserializeObject and SerializarJson.DesSerializarList2 still throw on shape mismatches from inside their try blocks. The surrounding else branches and the null handling in the XML helper stay as they are.

Beyond these files, nothing else should need touching. Callers see the same types and values. I should search for any method where the variable was used twice, for example logged and then returned, and leave those alone. The two variants of the business class, computerized and electronic, should get the same treatment so they stay parallel.

Tests should pin down that nothing moved. With a fake client that throws, each wrapped method must still land in its catch block and produce the same error result as before. With a fake client that succeeds, the returned object must be the same instance the client produced. The reception tests should check that AnalizarRespuestaFacturacion receives the cuf, the observaciones and the parsed fechaEnvio unchanged. The repository helpers should return the deserialized list for valid JSON and still throw for mismatched JSON.